The count of connected clients kept against the licence drifts when a client leaves. When a client is removed by name and its channel then closes or faults, the departure is counted twice, and a removal of an unknown name is counted as well. Each leaving client should free exactly one licensed place, so the count stays equal to the clients actually connected.

Right now `RemoveClient` calls `LicenseManager.ClientRemoved()` whether or not `TryRemove` found the user. The `Channel_Faulted` handler walks `clientChannelDictionary` looking for the faulted callback, then calls `ClientRemoved()` once after the loop no matter what it found. A client that already left through `RemoveClient`, or probably through `UnregisterClient`, can still have its channel close afterwards. When that happens the handler finds nothing, yet it decrements the static `numberOfClient` a second time. The counter falls below the real number of clients, so `HasLimitReached` stops matching reality.

The fix is to tie each decrement to the one removal that actually succeeds. `TryRemove` already returns whether it removed the entry, so I'll decrement only when it returns true. I'll do this both in `RemoveClient` and inside the matching branch of `Channel_Faulted`. Racing removals are covered the same way, because only one `TryRemove` can win. The unsubscribing of the `Faulted` and `Closed` handlers stays as it is. I should also check that `UnregisterClient` follows the same rule.

A test should do three things. Load a licence for one client. Connect a client and let it leave by name with its channel then closing. Then check that exactly one new client fits.